The Android MobilePay payment manager does not build against the payment SDK binding the app now uses. It still calls a `MobilePay` singleton and MobilePay-named helpers for the install check and the download intent. The binding's entry point, and `MainActivity`'s result handling, use the ZenbeNix names under `DK.Zenbenix.Sdk`. It also tags successful payments with a payment-type enum from the database layer. Payments, the install check, the app-store redirect and the sandbox/demo behaviour should work as before on the current SDK. The stored payment data must keep the same provider and type values.

The manager calls `MobilePay.Instance` for five things: `Init` with the sandbox merchant in the constructor, `Init` with the real or sandbox merchant in `SetMerchant`, the installed-app check in `IsPaymentPossible` and `RequestPaymentInstall`, the download intent in `RequestPaymentInstall`, and `CreatePaymentIntent` for an order. Its `OnSuccess` callback already takes `DK.Zenbenix.Sdk.Model.SuccessResult`, and the `Country` enum lives in `DK.Zenbenix.Sdk`. `MainActivity` already forwards activity results through `ZenbeNix.Instance.HandleResult`. So the rest of the code expects the ZenbeNix binding, and this class is the part still written against the old entry point.

A using-alias that maps `MobilePay` to `ZenbeNix` would look like the smallest fix, but it is not enough. The install check and the download-intent factory also carry the SDK's name, as `IsZenbeNixInstalled` and `CreateDownloadZenbeNixIntent`. I will switch every call site to `ZenbeNix.Instance` with the matching method names. I will keep the class's own public surface unchanged, because `MainActivity` and `PaymentProxy` depend on it, including `MOBILEPAY_PAYMENT_REQUEST_CODE`. The demo-mode branch in `SetMerchant` must still fall back to `SandboxMerchantId`, and the comment about starting in sandbox stays accurate.

In `OnSuccess`, the "PaymentType" field is cast from `GarlaDor.Database.Payment.eType.MobilePay`. I will take it from the `PaymentType.MobilePay` enum instead, so this class stops reaching into the database namespace. That choice is only right if the integer values match, since the backend reads this number. I still need to confirm that `PaymentType.MobilePay` has the same underlying value as the old enum member. The "Provider" string stays "MobilePay" and "Version" stays 1, so stored records look the same as before.

Other places that may still reference the old singleton or the old enum, such as the payment proxy and the database models, need a look. A test should check three things. Demo mode initialises with the sandbox merchant. `IsPaymentPossible` reflects the ZenbeNix install check. The JSON built in `OnSuccess` carries the same PaymentType integer and the provider string "MobilePay" as before. The existing host test, which checks that the app starts on the equipment list with `MainActivity`, should keep passing.